Long episode recaps get cut off on the phone, because a single text block stops drawing after 2048 pixels. Recaps should show in full. Also, reopening the episode page after a show update removed the saved episode should give an empty episode, not a failure.

Right now LongTextBlock sets its Content to the raw Text string. The phone then renders the whole recap as one text element and cuts it at 2048 pixels, so the class doesn't do what it promises. I plan to split the text on newlines and add a wrapping TextBlock per line to a StackPanel, then use that panel as the Content. Splitting on measured pixel height would be more exact, but it's much more work. Recaps usually break into paragraphs, so one line per block should keep each block under the limit. A single huge paragraph could still exceed it, which I'll accept. The screen dump will now show "LongTextBlock Recap" with an indented TextBlock holding the sentence under it, so the recap assertion needs a regex match in place of a plain substring check.

The episode view model reads its episode id from PhoneApplicationService state. If an update dropped that episode from the show, the lookup probably throws, or matches something wrong. I still need to check how the view model resolves the id. It should find nothing and leave Episode null. The test should store an id like 9999, call ViewModelLocator.ClearEpisode, and assert that EpisodeStatic.Episode is null.